The generated MifarePlus C# wrapper methods hold each native return value in a local named `f` before returning it. That name says nothing and makes the bindings harder to read. The local should have a clear, consistent name across every wrapper. Behaviour and the public API must not change.

Right now `readBinary` on the MifarePlus SL1 commands wrapper calls `MifarePlusSL1Commands_readBinary` and wraps the result in a `ByteVector` with ownership set to true. It stores that wrapper in a local called `f`. Then it checks `SWIGPendingException.Pending`, rethrows if needed, and returns `f`. The same pattern with `f` shows up in the chip, storage service, access info and SL0 command wrappers. They return strings, ints, bools or `ByteVector`s. I want to rename the local to `ret` everywhere, because that plainly says "the value being returned".

This is a pure rename of a method-local variable. Callers can't see it, and the order of call, pending-exception check and return stays the same. I'm not restructuring the wrappers or inlining the return, so the exception check still runs before anything is handed back. I should probably also look at how these wrappers are produced, so the name doesn't go back to `f` the next time they're regenerated. A test would only need to confirm that the bindings still compile and that `readBinary` still returns an owned vector.